InputManager and several other scripts use fully qualified names such as Champion.UI.UIPanelManager even where the namespace is already imported. They also carry using directives that nothing needs. This clutters the code and makes it harder to read. Tidy it up without changing behaviour.

In InputManager, the gesture-trail setup attaches a trail object under MonoSingleton<Champion.UI.UIPanelManager>.instance.PanelRoot. The input-gating check also tests MonoSingleton<Champion.UI.UIPanelManager>.available and isBringing. Both spell out the full namespace. I am shortening these to MonoSingleton<UIPanelManager>. For that to compile, UIPanelManager has to resolve in this file. That probably means a using Champion.UI is already present or goes in at the top, and I need to check this. I also need to confirm no other type named UIPanelManager is visible, because that would make the short name ambiguous.

The same cleanup applies elsewhere. eMenuMode in UIGearExchangePanel and NotificationExtension inside Champion.Game get shorter names. Stale usings such as Champion.Blade, Champion.Firebase and Champion.UI.InGame get deleted. This is purely cosmetic, so the existing code paths give the check: the project compiles with no new ambiguity errors, and the trail creation and the isBringing gating behave as before.